The resampling test that converts a spoken ATIS clip to 7350 Hz, 16-bit mono goes through opaque helper wrappers such as FXB, DXB, EXB and CXB. It should use the NAudio calls directly, so readers can see what is being exercised and the test does not depend on those wrappers.

Right now the test opens the source WAV with FXB.A and builds the 7350 Hz, 16-bit, mono format with EXB.A. It builds the conversion stream with DXB.A and writes the target file with CXB.A. The verification half already uses new WaveFileReader(target) directly, so the test reads inconsistently. Judging from the types they return, these wrappers probably just forward to the WaveFileReader constructor, the WaveFormat constructor, the WaveFormatConversionStream constructor and WaveFileWriter.CreateWaveFile. Their names say nothing, so a reader cannot tell what the test exercises. The same cleanup is happening in the main form code, where calls like EM.A(x) become x.Text, so I am matching that here.

I am replacing each wrapper call with the NAudio call it stands for. I keep the using blocks, the frames = reader.SampleCount capture and the argument order (7350, 16, 1) exactly as they are. That way the test still checks the same thing: the result file keeps its expected relation to the source frame count. I still need to look at whether the wrapper classes become unused once their other callers are gone too.